If a ship is deleted while some of its crew are outside repairing hull, those crew are left in space. When their oxygen runs out and they die, the game mode is still told about them as the crew of a ship that no longer exists. This should not disrupt the game: stranded crew should simply die and play should carry on. The test for a crew member repairing far outside should also check that it actually heads for this ship's airlock once its oxygen reaches the warning level, and then cover the case where the ship is deleted while it is out there.

When a crew member dies, the death path increments home.Crew.KilledCrew if there is a home ship, calls Delete(), and then calls sim?.Mode.OnCrewKilled(this, worldLoc, onShip, home). Nothing checks whether that home ship is still part of the simulation. Crew outside through an airlock keep their home reference after the ship is deleted from under them. When they later suffocate, the mode gets a ship that has already left the sim. A mode that looks up that ship, judges whether it has lost, or updates its state probably does the wrong thing or fails, and the game should not be affected by a ship it has already removed.

The narrowest fix is at the call site. I pass home only when home?.Sim == sim and pass null otherwise, which is the same as dying with no home ship. I could instead clear the home reference on every outside crew member when a ship is deleted, but that reaches into the deletion path and changes what the crew object reports for the rest of its short life. Guarding inside each mode's OnCrewKilled would repeat the check in several places and leave new modes open to the same mistake. A one-line condition with a comment explaining why keeps the decision in one spot. The KilledCrew increment on the old ship object stays as it is, and a null sim still skips the mode call entirely.

The two tests for repairing from outside share almost all of their setup. In free build they place the Scout and the airlock at (2, -1), optionally lay armor, leave free build, hit the armor to half health, wait for the repair icon, take the repair tool, and click the part. I'll move that into one helper that takes the end cell of the armor row and returns the ship and the armor. The wait covers both the airlock and the armor at (rowEnd, 0), and the armor is chosen by location with Single instead of First-by-ID, so the part it picks is unambiguous. With rowEnd 4 the laying loop, which starts at x = 5, places nothing. The first test then presumably targets armor the Scout already has at (4, 0), so I need to confirm that cell holds armor.

The far-outside test currently waits for a crew member with a RefillO2Job to become ShipCrew again and asserts that KilledCrew is 0. Since I'm deleting the ship in this scenario, I can't also wait for the crew to come back aboard. I'll pin the turning-back behaviour at the moment it happens instead. Every assigned crew member whose job is RefillO2Job must have SpaceCrew oxygen at or below Rules.OxygenWarningLevel, and its destination part must be a garvetix.airlock belonging to this ship. That is a stricter check than "came back eventually": it verifies both the trigger and the target.

After that, the test enqueues an MPDeleteObjectsInput for the ship, waits until Root.Sim.Ships is empty, and then waits for Root.Sim.Crew.InSpace to reach zero. That last wait pins the edge case. The stranded crew must still die from running out of oxygen, and the game must keep running through the OnCrewKilled call. If the mode trips over the missing ship, the wait never completes and the test fails. The double-speed click stays in so the oxygen drains within the timeouts.

I also want to check how the crew's RefillO2Job behaves once its destination airlock is deleted. It needs to stay on course toward nothing, or drop the job, without throwing before the oxygen runs out. The test name changes to describe both halves of the new scenario.